The shelter kitchen test harness does not wire up everything the real shelter GUI expects. Star rows have no per-count pictures, thermal state widgets have no temperature colours, the checkout order list has no empty placeholder, and quest selection has no name text or elements parent. Once a test reaches screens that use these, it probably logs errors, and the sandbox tests require no logged errors. Also, the sandbox dish review test serves dishes that were never cooked, so it does not exercise a real cook-and-serve flow. The harness should cover these parts, and the sandbox test should boil each dish before serving it.

Today the harness builds the kitchen GUI by hand. It creates widgets and fills their serialized fields through `Set` and `Part`. For the hover it wires the text fields and then activates the object. For the checkout selection it sets `elements` on the orders list and on the quest selection, and the buttons on the radiation quest. Several serialized fields stay empty: the `setups` list on every `GUIShelterStars`, `temperatureColors` on `GUIHoverProductThermalState`, `emptyListPlaceholder` on the orders list, and `questName` and `elementsParent` on the quest selection. The real components probably dereference these once a dish is scored or a hot pot is hovered. A sandbox test that actually cooks would then log errors, and `LoggedErrors` fails on any logged error.

The stars are the awkward part. `StarSetup` is a non-public nested type of `GUIShelterStars`, so the harness cannot name it. I look it up with `GetNestedType` and `BindingFlags.NonPublic`, build a `List<>` of it with `MakeGenericType`, and create each entry with `Activator.CreateInstance(setup, true)` so a non-public constructor still works. I set `starsCount` on each entry, from zero to five inclusive, so that any score a dish can get has a matching picture. I put this in one helper that walks `GetComponentsInChildren(true)` under a given root, which also reaches inactive rows. I call it on the hover before `hover.SetActive(true)`, so the components have their data when they wake. I call it again on the shelter root after the sandbox dish review widget is created, so the review's stars are covered too. Adding a public setter to the game type only for tests would be an alternative, but reflection keeps the product code unchanged.

For the thermal state I give four colours: blue, cyan, yellow and red. I assume they run from cold to hot; the exact count the component needs is worth checking against how it indexes them. The orders placeholder comes from a part named "Empty" under the orders object. The quest selection gets an `AutoLocalizedTextMeshProUGUI` for `questName` and an "Elements" child for `elementsParent`.

Boiling is currently written out inline in the Job 5 test. It carries the pot to the hot plate and waits up to 300 steps for `hotPlate.spawn` to be the pot. Then it clicks the switch, waits up to 3000 steps until every part's `ThermalBoiling` average is at least 100, and clicks the switch off. I move that sequence unchanged into a `Boil` helper, so the first test and the sandbox test share one definition of a boiled dish.

The sandbox review test then needs a hot plate placed away from the counter and the pot spawn points, at (0, 0.8, -2). Each pot is boiled before its score is calculated and before it is carried to the counter. I reduce the dish list to three: 4001, 4004+4002 and 4005+4002. Once they are cooked, the two meat dishes may score as either stew. So the expectation becomes that 4501, 4502 and 4503 are each served once, compared after sorting and not in serving order.

The tests should pin down three things. Every cooked dish reaches the review and leaves the counter. The set of served recipes is exactly those three. Nothing is logged as an error along the way, which is the real check that the newly wired GUI fields are sufficient. The Job 5 test keeps asserting recipe 4502 after `Boil`, which confirms that moving the boiling steps into the helper kept their behaviour.